The print dialog misbehaves in several ways. In the print preview window, pressing the window's own print button after the pages are shown prints from where the preview stopped, so the rows and the page number are used up. A number that has no row of its own can carry fields over from the entry handled before it. Bank/group/position labels read "3/2/5" and do not line up. Fonts, pens, the logo and dialogs are never released, which leaks resources over repeated use. The labels should read "3/02/05", and printing from the preview should match the preview.

Today, data_select builds each entry's bankgrpos by joining bank, gr and pos with "/", so single-digit values come out unpadded, as in "3/2/5". It does this in two places, the two case branches that read "Gr.", "Pos." and "GrName" from the grid. The labels then vary in width and do not compare or line up well in a column. I will format gr and pos with ToString("D2") in both places and update the doc comment on bankgrpos to the "3/02/05" example. Bank stays as it is.

The preview is the subtle part. bn_preview_Click hooks ReportHandler (or the other handler) to PrintPage and hands the PrintDocument to a PrintPreviewDialog. Drawing the preview advances page_count and data_count. When the user then presses the window's print button, the same document runs again and starts from the exhausted state. Resetting the counters in the button handler is not enough, because the preview renders more than once on its own schedule. I will attach a BeginPrint handler that sets page_count to 1 and data_count to 0, so every run of the document, whether preview or real print, starts clean. The fix only works if data_count is the index the page handlers walk, and the rows from data_select stay valid across runs. I should confirm that neither handler consumes or clears the selection.

In the GP overview, numbers with no matching row (pick == -1) fill mydata with nr = gpp, name "---" and a calculated position. But mydata is not reset first, so it probably still holds the previous entry's other fields, such as the group name. Setting mydata = new data() before filling it gives each placeholder clean defaults. This matters in both loops that handle pick == -1.

Then there is the leak work. The watermark font in both page handlers is created per page and never disposed. So is myline, which is disposed nowhere in either handler. I will dispose each of them once drawing with it is done. The PrintPreviewDialog, the PrintDialog and the PrintDocument are disposed after ShowDialog or Print returns. The settings button shows PrintSettings and then calls print_init, which replaces font1 to font5 and the logo. I will dispose the dialog, then the old fonts, and then the logo if it is not null, setting it to null before reloading. The null check matters because the logo may not be loaded. The fonts, however, are assumed to exist, since print_init has already run when the dialog was built.

The callers need to match. The print manager should dispose each orgpro_print after ShowDialog in every case, and the gpc_do dialog should be disposed the same way. The test helper that opened the print dialog through the manager and returned that instance will now get a disposed form. It should instead build a fresh orgpro_print from the manager's grid, binary file and file name, with the same rep_type.

For tests, the preview test should stop resetting page_count and calling data_select by hand. It should run the document once through a PreviewPrintController and then print it to a PostScript file. That second run should contain all rows and start at page 1, which pins down the BeginPrint reset. A case with a missing GP number should show "---" with no group name carried over. The bank/group/position text should appear zero-padded in the output.